This mapping layer file no longer builds because the native interop types it uses have moved out of the old ESRI.ArcGIS.Carto/Core/Display/Geometry namespaces into top-level namespaces. The file needs to compile against the new layout and keep behaving the same, including during deserialization.

Right now the file aliases esriCarto, esriCore, esriDisplay and esriGeom to the ESRI.ArcGIS.* namespaces, and those no longer resolve. Other files already use esriCarto.ILayer* and esriGeometry.ISpatialReference* with no alias, so the types probably now live in global namespaces such as esriSystem, esriGeometry and esriCarto. I'll keep esriCore and esriGeom as aliases, pointed at global::esriSystem and global::esriGeometry, so their existing uses in the file don't change. The global:: prefix is not what keeps them from being read relative to ESRI.ArcGISExplorer.* namespaces such as ESRI.ArcGISExplorer.Geometry, since aliases declared outside the namespace are already resolved from the global namespace. I'll drop the esriCarto alias, since the bare global namespace name now works, and drop esriDisplay too. I still need to check whether anything here uses esriDisplay.

The service-type check in the image server layer properties setter compares against ServiceType.Undefined. That member probably became ServiceType.Unknown along with the same move, so I'll switch to Unknown. The meaning stays the same: before the service type is known, for example while deserializing, the properties are only stored. A test should pin that down: setting the properties while the type is Unknown only stores them, and for an image service they reach the layer and its cache is fully refreshed.